The sale services code that asks the cashier for a discount no longer builds against the current dialog service. The integer-percentage and decimal-amount prompts pass their bounds under parameter names the dialog service no longer accepts. The file also carries several unused usings. The project should compile again, with the same bounds: 0–100 for a percentage and 0 up to the maximum for an amount.

Two helpers return a value early when one is already known. Otherwise they open a prompt. The percentage one calls _dialogService.GetIntInput with defaultValue 0, min 0 and max 100. The amount one calls GetDecimalInput with min 0, max maxAmount and two decimal places. Both map a failed result to null. The dialog service probably now names these parameters minValue and maxValue, so the named arguments min and max no longer bind. The fix is to rename the named arguments and keep every value. I won't switch to positional arguments: they would depend on parameter order and read worse next to defaultValue and decimalPlaces. I'm also removing the usings for Alvono.Base.Localization, DiscountEngine.Extensions and Lantetec.Domain.Exceptions, which look unused here. I still need to confirm that nothing in the file relies on extension methods from DiscountEngine.Extensions before removing it. Other files in the same build get similar cleanup, such as fully qualified enums and dropped usings. A test should check that the percentage prompt is bounded 0–100 and the amount prompt 0 to maxAmount with two decimals, and that a cancelled prompt yields null.